In the "Mois" filter case, the year and month parsed from the supplier's yyyyMM id are held in locals called yyy and mmm. These names say nothing about what the values are. Give them meaningful names so the filter reads clearly and stays easy to maintain.

In the "Mois" branch, the code takes Selectedfournisseur.id as a string and parses the year from the first four characters and the month from the next two. It then builds expr0, comparing fdevisdate.Year and fdevisdate.Month against those values, and combines it into expr with And. The locals are named yyy and mmm, which reads like a typo of a date format and hides their meaning. The comment already explains that the 222 and 44 starting values are always overwritten by the parse.

I rename them to annee and mois to match the French naming used nearby, such as Tilefournisseur and fdevisdate. This is a pure rename: the parsing, the placeholder values, the title text and the lambda's logic stay the same. The lambda captures these locals, so every reference inside it must change too. I need to check that neither name is already declared in the enclosing method or in other switch cases, since all cases share one scope. Behaviour is unchanged; filtering by a yyyyMM id such as 202403 should still select only devis dated March 2024.